The soffit-of-deck member selected-anchor panel asks the service provider for its view model by type, but nothing registers that type at start-up. The panel should get its view model like the other selected-anchor panels, so it opens instead of failing to resolve.

App.InitializeServices builds the service collection with a long chain of AddTransient calls. This includes the selected-anchor and anchor-selector view models for BaseMounted and Masonry. It then calls ConfigureVisualModelServices, and after that the logging registrations are added before the provider is built. The soffit-of-deck view model, userControlSelectedAnchorViewModelSODM, is not in that chain. Its name probably does not match whatever convention ServiceConfigurator registers by, so the panel's lookup by type finds nothing. I am adding it to the same transient chain next to the Masonry entries. Transient matches the sibling panels, and adding it here keeps it ahead of the provider build. Renaming the type to fit the convention would spread the change wider.

A test should prove two things. InitializeServices really contains an AddTransient of exactly this type. The type is also resolvable. App derives from a WPF type, so the test reads App's IL from the UI assembly's metadata instead of running it.